The report designer file still imports namespaces it no longer needs, among them FormsFramework.Common.ResourceStrings and LorsaZo.Windows.Forms.Olap.Designer. It also does not import LorsaZo.Res, which it needs to resolve its resources. The goal is a using block that lists what the file actually depends on, so it builds against the current resource layout.

Right now the file pulls in FormsFramework.Common.ResourceStrings and LorsaZo.Windows.Forms.Olap.Designer. Its resource lookups are probably now meant to resolve through LorsaZo.Res, which another designer file in this namespace already imports. Keeping the old resource namespace next to the new one could create ambiguous names. It also makes it unclear which resource source is in use. The Olap designer forms namespace looks unused here, since LorsaZo.Olap.Designer already covers the designer types.

I want the smallest fix: drop the two stale usings and add LorsaZo.Res, rather than qualifying each resource reference in full. That matches the clean-up being done across the sibling ReportDesigner files. I still need to check that no type from LorsaZo.Windows.Forms.Olap.Designer is referenced unqualified anywhere in the file. I also need to confirm that every name that resolved through ResourceStrings exists in LorsaZo.Res with the same meaning. A full build of the project is the real test. Opening the designer to confirm its strings still appear would pin down resource resolution.